Comments in the PIMS model data code still carry bare bug and ticket references, such as "B/#27390" and "B#27525" trailing closing braces. Without context they tell a reader nothing. They should be stripped so the code reads cleanly, leaving behaviour untouched.

In this file two closing braces end in tracker tags. One closes the block that writes xCOST into cOEFFDAT at the post-incremented index s8 when sOEFF2 is neither "RVP" nor "OXY". The other closes the block that calls this.Tags.AddRFG. Neither tag explains anything about the logic. The neighbouring comments already describe the behaviour, such as the note about a row with no period keeping its full name and an empty period id, and the "for each season" marker. The same cleanup is happening across related files: "Bug# 4027" start/end markers, OPT- and GP- prefixes, and "Bug 3669915" are dropped there, and the OPT-1621 note is reworded, while the other descriptive text stays.

So I only delete the trailing tags. I leave the braces and every statement alone, and I keep the "for each season" comment because it actually helps navigation. I am not rewording any comments here, because none of the remaining ones has a ticket prefix to strip. Nothing changes at runtime, so no new test is needed. An existing load test of RFG and coefficient parsing should still pass unchanged, and the build should stay clean.